The departure detail header shows only a time, the line and the direction, and it lists only the notes of the line. It leaves out the delay, the platform and any notes attached to the departure itself. Anyone opening a departure to check whether it runs late, where it leaves from or whether something affects that one trip gets less than the list row now offers. The header should show the planned time, delay, line, direction and platform, together with the departure's own notes and its line's notes.

Right now `GetDepartureView` builds the label from `_departureViewModel.TimeText`, `LineNumber` and `Direction`, joined by two spaces. `GetNotes` returns only `AddInfoManager.Instance.GetNotesForLineLight` for the line's net, branch and id. `DepartureViewModelSimple` now carries realtime information. Its `TimeText` uses the realtime stamp when there is one, and under the `TimeDifference` display type it becomes a duration when the departure is less than 60 minutes away. It also has `DelayText`, `PlatformText` and a most-important `NoteText`. The header simply isn't using them, and `Departure.Notes` never reaches it.

For the time I won't reuse `TimeText`. In a detail header a countdown or a realtime time next to a delay figure would be misleading. So I format `_departure.PlannedDepartureTime` as "HH:mm" myself and let `DelayText` carry the deviation. `DelayText` is null when there is no realtime or when `ShowDelayBelowTime` is off. `PlatformText` is null when the platform setting is off or the platform is empty. I therefore join the parts with `string.Join` and drop null or empty ones, so no doubled separators appear. For notes, I concatenate `_departure.Notes` first and then the line notes. The departure's own notes are more specific, so they go first.

I still need to check that `Departure.Notes` is never null, because `Concat` would throw on it. A note present both on the departure and on its line would appear twice, and I'm not deduplicating that for now. A test should pin down the header text with and without realtime, and with the platform shown and hidden. It should also check that a departure note appears ahead of the line notes.